Every call to KillNet.Send passes a bare number saying who gets the message: 0 for the room, 1 for the authority, 2 for one player, 4 for everyone, 255 for Minecraft. The numbers are easy to mix up and hard to read. Each call should name its destination so readers and reviewers see at once where a message goes, with no change in behaviour.

In this file the attack messages on channel 56 and the enemy-hit message on channel 55 all go out with a bare 0 as the second argument to KillNet.Send. Across the project that same argument is 1 when a message goes to the authority, 2 for a single player (used with a trailing player id), 4 for everyone and 255 for the Minecraft side. None of these numbers explain themselves, and a slip such as 1 in place of 2 would still compile and quietly send a message to the wrong place. I'm giving KillNet a named value for each destination (ToRoom, ToAuthority, ToPlayer, ToEveryone, ToMinecraft) and passing those names at every call site, so the three calls here become KillNet.ToRoom.

The names must keep the exact byte values the code uses now, or receivers will route messages differently. The ternary in EnemySync that chooses between player and authority needs both branches to have the same type, so the constants should probably all be bytes. Other files need the same edit, and I should search for any remaining numeric Send calls. A test should check that each named value equals its old number.